In the string lookup routine `Get(int offset)`, the local variables have uninformative names (`num` and `@string`). This makes the length-prefix decoding harder to follow than it should be. I want them renamed to say what they hold, so the method reads clearly to the next person who maintains it. Behaviour must stay exactly the same: the same strings for the same offsets, the same empty-string result, and the same interning.

`Get` reads a variable-width length prefix from `ProtectedStrings.Data` at the given offset. If the high bit (128) is clear, the prefix is one byte. If the 64 bit is clear, it is two bytes carrying 15 bits. Otherwise it is four bytes carrying 30 bits. The offset advances past the prefix each time. A value below 1 returns `string.Empty` without touching the following bytes. Otherwise `Encoding.Unicode.GetString` decodes that many bytes from the advanced offset, and the result is passed through `string.Intern`. The value assembled in every branch is that count, so `length` is the honest name for `num`. `text` is plainer than the `@string` escape, which is unclear at a glance. Nearby code probably has the same kind of generic names and may deserve the same treatment.

I am keeping this a pure rename. I am not reshaping the branches or pulling out a helper, because the masks, shifts and offset arithmetic are easy to break and nothing here needs new structure. The comments already in place still fit. I will check that no other reference to these locals is missed. A test should pin the behaviour I must not disturb: one-, two- and four-byte prefixes decode to the same strings as before, a zero length yields an empty string, and repeated calls for one offset return the same interned instance.